When a transfer is loaded from the warehouse web service, the reply is kept in a loosely typed array and each table is cast by hand. A wrong element type only fails at runtime. The header, detail and article tables should be read as tables, with the compiler checking the types.

Right now the code stores the result of ws.TraspasoVirtual in an object[] and casts envio[0], envio[1] and envio[2] to System.Data.DataTable before assigning TraspasoCab, TraspasoDet and Articulos. The service client's method probably already returns an array of DataTable, and array covariance is what lets it go into object[] silently. That throws the type away and pushes any mismatch to a runtime InvalidCastException. Declaring the local as DataTable[] makes the compiler check the proxy's return type, so the casts can go. I could keep object[] and use "as" casts, but that only trades exceptions for silent nulls.

The null check on envio stays as it is. The code still assumes three tables in the order noted in the comment, and a shorter array would still fail on indexing. I leave that alone here. A test should stub the service with three tables and check that each property gets the right one, and check that a null reply leaves the properties untouched.